The receipt test pays 50 against invoice 2 of party 2 in the shared test database. The new customer outstanding tests expect party 2 to still owe the full 500 on bill A2. Depending on test order, this receipt breaks that expectation. The receipt test needs to leave party 2 untouched.

RcptSavesAReceiptAgainstAnInvoice posts an RCPT with 2 as the third Tran argument, probably the party, and a Detail that applies 50 to FKInvID 2. It checks the saved message, the last Transaction row's TranAlias, and a Detail row linking the receipt's PKInvID to invoice 2. The tests share one database, so that 50 stays. CustOsGivesTheInvoicesWithAnAmountDue expects CUSTOS for party 2 to return a single bill, A2, with BillAmt and DueAmt both 500. Whether it passes then depends on which test runs first.

I'm moving the receipt to party 4 and invoice 4 instead of loosening the CUSTOS assertion, because a fixed seed bill is the clearest check of outstanding amounts. Party 4 is already the one ReceiptLowersTheAmountDue pays against. That test finds its bill by BillNo, so an extra receipt on invoice 4 shouldn't disturb it, though I still need to confirm invoice 4 belongs to party 4. The Detail assertion must now compare FKInvID to 4L, and the message and Net Amount 50 checks stay as they are.